On the terrain generation dialog, pressing Generate with no step checked shows a warning but the dialog still closes, so the user has to reopen it from the menu to pick a step. It should stay open after that warning. The tests for Generate and Regenerate should also drive the real menu path, Terrain > Generate and Terrain > Regenerate from the main window. Only then do they catch what a user actually hits.

The Generate button on frmTerrain carries a DialogResult of Cancel in the designer. A modally shown dialog therefore closes on that press even when the handler has only warned that nothing is checked. I'll drop that DialogResult so the handler alone decides when to close. The current test, GenerateRunsTheCheckedStepsAndRegenerateRunsThemAgain in DialogTests, can't catch this. It builds a frmTerrain directly and shows it non-modally. It calls Terrain.Regenerate with a hand-made StatusBar instead of going through the main window's menu. So it never exercises the modal close, the warning path, or the real status bar wiring.

I'll move that coverage into MainWindowTests as a menu-driven test. It opens Terrain > Generate and first presses Generate with nothing checked, which should show the warning and leave the dialog visible. It then checks shift 5 and knock-to-grid 1, presses again, and asserts the vertex heights and that the dialog has closed. Regenerate comes from the menu next, and one undo should bring the heights back. That test needs to press buttons and find controls on the dialog the same way DialogTests does. So Press goes from private to internal, and the message-box-closing behaviour stays in one place. Find is already reachable from the new test, since it calls DialogTests.Find. The old dialog-level test is then redundant and goes away rather than being kept as a weaker duplicate.